CardOcclusion reads awkwardly. It qualifies inherited members with a redundant `base.` prefix, as in `base.transform` and `base.GetComponent`. Its loop variables are named `gameObject` and `gameObject2`, which shadow the inherited `gameObject` property and say nothing about what they hold. The class should read like idiomatic Unity C#, with clear names, and match the cleanup being done on CardAvatar, all without any change in behaviour.

Right now `Start` caches `base.transform` into `trans` and calls `base.GetComponent<CardSet>()`. `GetGameObjects` walks `base.transform.GetChildCount()` and adds each child's `gameObject` to `childs`. The code that toggles children on or off, and `ForceRefreshCard`, both loop over `childs` with a local named `gameObject` (or `gameObject2`) and call `SetActive` or broadcast "RefreshCard" and "RefreshRibbon". None of this is wrong. The `base.` qualifier just adds nothing, since CardOcclusion does not redefine these members. The local named `gameObject` hides the component's own `gameObject` property inside the loop body, which makes misreading easy.

I'll drop `base.` everywhere it appears and rename the loop variables to `child`. Using `child` in both branches of the toggle is fine because each foreach has its own scope. I'm leaving `this.` on fields, the `GetChildCount()` call, and the control flow exactly as they are, so this stays a pure readability change and doesn't mix in behavioural edits. CardAvatar gets the same treatment with the same `child` naming, so the two read consistently. Nothing outside these classes should need to change. No new test is really needed. If one is written, it should check that `SetMode` still activates and deactivates every direct child, and that `ForceRefreshCard` still reaches every child with both messages.